The social test that checks the rename stone opens the bag with a long inline script step that reaches into a GM helper. Other tests need the same step, so copies will drift apart. The bag-opening step should be written once, next to the other shared navigation steps, and reused.

B3_TheStoneInTheBagOpensTheRenameAndIsSpentThere builds its script from PlayerRun.Login followed by a literal "call MainCameraUM/showGmScritp ShowGameObject.showGM Window/dialog/backpacks" and a five-step wait. The bag is a closed panel in the scene. Calling showGM is how the main window's button opens it, so the call stands in for that press. PlayerRun already keeps OpenMaps and OpenAdventure as constants for this kind of navigation. The natural fix is to add an OpenBag constant beside them, holding the same call and the same wait, and have the test use it.

The text has to stay the same, down to the trailing newline, because the click on wupinItem(Clone)[1] that comes after depends on the bag being open and on the wait having passed. I won't write a helper method that takes a panel path, because only this one panel is wanted. The test's assertions stay as they are. If the concatenation still yields the same script, the check that Shop/useWuPin is not called still pins down that the bag does not spend the stone before the rename does. Other tests that open the bag inline probably should switch to the constant too. I'll look for them.